The conductor resistance Rc for a line section comes out a thousand times too small. The length is in metres and the copper/aluminium resistivity is per metre, yet the code divides the length by 1000. Separately, the earth voltage is saved as a double but read back as an integer, so fractional values are lost on reload. Both need fixing so computed results and saved projects stay correct.

Today the Rc calculation picks RcRame or RcAlluminio as the resistivity and sets multiplo to lunghezzaTratto / 1000.0. The comment in that branch says resistivity is per kilometre, but the constants are per-metre values, so a 2000 m copper run with section 16 gives 0.00225 instead of 2.25. I only drop the scaling and use the length as is, and update the comment and its worked example to match. Changing the constants instead would risk other places that use them. That needs a look before I decide, so the local fix is the contained one. The branch where the section value is zero or less still returns the bare resistivity. I leave that alone here. A test should pin copper, 2000 m, section 16 to 2.25, and aluminium in the same way.

In the XML load, tensioneTerra is read with XmlUtility.GetInt even though it is saved as a double, so a value like 230.5 comes back as an integer. I switch the read to GetDouble. Older files that stored an integer text should still parse as a double, which is probably fine, but I should confirm how GetDouble handles that format. A round-trip test with a fractional earth voltage should pin this.